One service-level test checks two things at once: that a 202-answered update finishes by polling when there is no real-time connection, and that it finishes quickly once MQTT is connected. The fast MQTT confirmation should be checked end to end, through the app's own job-completion flow, so each test checks one behaviour.

Today the test signs in as Sky and resolves IBlendJobService. It runs CompleteAsync without the real-time connection and asserts that it takes at least 20 seconds, which is the polling path. It then calls realTime.ConnectAsync, runs CompleteAsync again, and asserts that the second run finishes in under 20 seconds. The second half is really about the MQTT confirmation. That is better tested through the app, where a user taps Complete Job on the review-conditions screen and the server confirms on the ticket's topic.

So I narrow this test to the polling case and rename it to say so. I keep the assertion that ConnectAsync succeeds. The fast path moves to a launcher-driven test in the other file. That test completes job 511 on ticket 5002, checks that dispatchJobStatus is "Completed", and asserts that it took under 20 seconds. That keeps the under-20-seconds guarantee in place even after the fast path leaves this file.